A discrete power setting, such as the lid-close action under "Power buttons and lid", currently has no validity check of its own. Its AC or DC selection should count as valid only when it is the index of one of that setting's possible values. Out-of-range or negative indexes should be rejected, so bad values do not pass as valid.

The discrete setting class builds a list of possibleValues, but it does not override the validation hooks. Its isValid, isACValid and isDCValid therefore do not depend on whether CurrentACIndex or CurrentDCIndex points at a real entry. What the base class does by default still needs a look. The fix is a small private helper that accepts an index when it is at least 0 and below possibleValues.Count. I use it in validateAC and validateDC, and validate is simply the two combined. A discrete value is only meaningful as a position in that list, so checking bounds against the list is the correct rule. Copying a min/max range check, as a ranged setting might use, would be the wrong model here.

The test uses the lid setting from the power plan manager. Index 3 is expected to be valid, and 4 is not, which probably means four possible values. A DC index of -1 must make the whole setting invalid even when the AC index is 0. This pins down both bounds and shows that the combined check needs both sides to pass.